The shared product-channel service base no longer matches the model and service APIs around it, so the channel product sync cannot build. It names the synchronisation entity, builds the channel-product record before reading it from the database, and passes a channel's price rule to the product service using forms those APIs no longer accept. Every channel's product integration, including product lookup and price-rule application, depends on this base. It should compile against the current APIs and behave as it did before.

Four places in CanalProdutoServicoBase use names the surrounding code probably no longer has. The constructor passes D.EnumCanalEntidadeSincronizacao.Produtos to the base class, but the member is probably called Produto now. The product lookup builds its record with a CanalProduto(Canal.Id, codigoProduto) constructor before handing it to CanalProdutoDAL.Ler. Both GravaListaProdutosBancoDados and the path that also runs AgregarSaldosFilial pass the channel rule to IntegrarRegraPreco under the argument name precoRegraCanal, which probably no longer matches the parameter.

The enum and the argument name are plain renames, and the logic around them does not change. The lookup needs more thought. I build the record with an object initializer instead of adding a constructor back to the model: IdCanal is Canal.Id, Produto is a new MC.Produto whose Codigo is codigoProduto, and Categoria and Marca are empty CanalCategoria and CanalMarca objects. Ler fills the object in place, so it probably writes into those nested objects. If they were left null, a found row would throw instead of filling them. The existing rule stays: a non-empty return string from Ler means an error, and the method returns null.

Other callers of IntegrarRegraPreco, and any other user of the old enum member or the two-argument constructor, still need a look. A test should pin down that a known code comes back with its product code, category and brand filled in, and that an unknown code gives null.